The image-processing code in this port is cluttered with explicit casts that the compiler's normal numeric promotions already cover: float casts on operands of a division that already has a float divisor, long casts on values that widen on their own inside Math.Min or index arithmetic, and an int cast on a value that is probably already an int. They make the arithmetic harder to read and hide the few conversions that actually matter. I want these redundant casts gone here and in the related detector and curve code. Every computed value must stay exactly the same: rounding, clamping, convolution results and pixel offsets.

In this file the redundant casts sit in four places. The RowLength calculation, which splits the AOI among the CSignalProcessor instances, casts both sides of the division to float. The two convolution clamps cast pTiff.maxGrey to long before Math.Min. The border-pixel path builds its pSrc offset with a (long) on every term and its pNew offset with a (long) on both factors of its product, and then casts nConv to int when it stores it. None of these decide how the arithmetic is done. Integer division by a float already promotes the numerator. Math.Min with one long argument already picks the long overload, as long as maxGrey widens to long implicitly, which it probably does.

The one conversion I must keep is the widening in the index math. The product j * xImSize, or (yImSize - 1 - yMaskCenter) * xImSize, has to be done in long so it cannot overflow int on a large image. Keeping (long) on xImSize alone is enough: the other factor and the added ImagePtr or xMaskCenter are promoted with it. Moving the cast outside the multiplication would quietly reintroduce an int multiply, so I leave it on the operand.

Dropping (int) from the nConv store only compiles if nConv is already an int. If it is, the cast does nothing, and the clamp to 0..255 just before it keeps the value in range anyway. I also keep Math.Max(0L, ...) as it is, because its literal fixes the long overload. The fixed 0..255 clamp on the border path versus maxGrey on the inner pixels is a separate matter, and I leave it alone.

The same cleanup spans the lane-gap and curve files: float casts in the spacing rounding, int casts on op_size, and casts to CroppedTiff on null. In each one I still need to check the operand types. A cast is only redundant when another operand already forces floating-point or long arithmetic. Where the divisor is an int field, removing a float cast would turn the division into integer division. A regression test should run the convolution, including border pixels, and the AOI row splitting on a fixed image with non-divisible heights, and compare pixel output and RowLength with current results.